Event actions (Ereignisaktionen) with more than one e-mail address need to survive a round trip: export to CSV, check the file in the monitoring import dialog, then import from the preview. The current test only covers an action without addresses, and it posts the raw CSV line instead of what the import button really sends. It cannot show whether several newline-separated addresses come back intact. The test should follow the real user path and confirm that the imported action keeps exactly the same address list.

Today `EreignisaktionenExportierenPruefenUndImportieren` creates an action named "Export" for GetCardTerminalHistory on the good group. It exports that action via `/Monitoring/ExportEreignisse` and checks that `CheckFile` reports "Ereignisaktion Export existiert bereits". Then it posts "Import" plus the rest of the raw CSV line straight to `getDataNew`. That shortcut skips the preview table. In the view, the import button collects each cell's content from the preview that `CheckFile` returns as `fcontent`, and in that preview several addresses are probably separated by `<br>`, not by a line break. So the test passes whether or not multi-address e-mails are handled, and it never sets any addresses at all.

I will give the "Export" action two addresses joined by `Environment.NewLine`. I'll write them with an `ExecuteUpdateAsync` on the Ereignisaktion row, because `S.CreateAsync` does not seem to take e-mails. Then I export as before and keep the duplicate check. For the import I rename the first cell of the CSV row to "Import" and run it through `CheckFile` too. From the returned `fcontent` I pull each `<td>` body with a non-greedy regex that tolerates attributes. I HTML-decode and trim each body, join them with ";" and post that to `getDataNew`, the way the button does. HtmlDecode resolves entities but leaves the `<br>` tags in place, and that is the point: the server has to be the one that turns them back into the stored separator. Since `CheckFile` is now called twice, I move the multipart upload into a local function instead of copying it.

There is a naming clash. The first context lives in a braceless `await using (...)` statement, and a later `await using var context` in the same method would have the whole method block as its scope, so the two declarations would clash. So I name the second one `nachher`. The new assertion compares `importiert.Emails` with the original string exactly. That pins both the two addresses and the separator, so a trailing `<br>`, lost whitespace, or `\n` versus `\r\n` would all fail. The duplicate-name error and the group name "KT-Gut" stay checked.

The test does not settle whether the import path really converts `<br>` back to line breaks, or how it handles an empty e-mail cell. Both still need a look in `getDataNew` and the preview rendering in `CheckFile`. If the test fails there, the conversion belongs on the server, not in the test.